The capture server entry point stores its second argument in a variable called `stopProcessingEventHandle`, yet the value is the name of an event that the server opens to tell the main process it has started. The misleading name should be corrected so the startup handshake reads accurately.

Right now `Main` parses the process id from `args[0]` and then stores `args[1]` as `stopProcessingEventHandle`. After `server.Start()`, it passes that string to `NativeUtils.OpenEvent(0x100002u, false, ...)` to signal that the server is up. The value is not a handle, and it has nothing to do with stopping processing. It is the name of the start event, so the variable name points the reader the wrong way. I'm renaming it to `startEventName`, which matches the `startEventPtr` that `OpenEvent` returns. The alternative would be a comment explaining the old name, but renaming is clearer and costs nothing.

Behaviour does not change. The same argument index is read, the same access mask and flag are passed, and the `IntPtr.Zero` check still runs. The launcher passes the value positionally, so the name does not affect it. The same cleanup is being applied elsewhere, for example `descendingShouldApplyFn`, `runtimeIdCount` and `firstRowCounted`. Tests only need to confirm that startup signalling still happens.